The config menu's read action and write action each repeat the same steps to reload the device configuration and display it. This duplication should go away so both actions share one definition of "reload and show the config". That way they cannot drift apart when one is edited later.

Today, mnuConfigRead_Click passes run a lambda that calls R3Intf.Instance.reloadConfig() and then showConfig(R3Intf.Instance.Config). mnuConfigWrite_Click does the same inside its own lambda after writing config.toBinary() into ProtocolWrapper.EEPROMContent. The two copies are identical. If reload behaviour changes later, for example a check or some extra UI refresh, someone has to remember to update both. I plan to move the pair of calls into a private parameterless method. The read handler can hand that method straight to run as a method group, and the write lambda can call it after the EEPROM write.

Behaviour should not change. The reload still happens inside whatever run provides, and still after the write, so the order and context are the same as now. I don't need a local helper or a shared lambda field, because a plain method fits the other handlers in the class. A test should confirm two things: after a write, the displayed config matches what the device reloads, and a plain read still refreshes the display.